In teamItem, the parameters of the team-target and member-count setters are named `txt` and `text`, but one carries a dungeon id and the other a head count. The names mislead readers. Rename them to match what they hold, with no change in behaviour.

_setteamMuBiao takes an int named `txt`. It is really the team's target dungeon id, since 0 means no target, and any other value is appended to "zuduifuben_" to look up a language string. _setteamNumber takes a uint named `text`. It is the number of members: it is compared against 5 to choose a red colour tag, then printed before "/5". Both names suggest strings. That is confusing, and it sits right next to the `.text` property of the labels these methods write to. I'll rename them `tpid` and `count`, which fit the existing comment about ltpid.

This is a rename inside each method body only. The parameter types, the comparisons (`== 0`, `< 5`), the colour codes and the built strings all stay the same. Callers pass arguments by position, so they probably need no edits, though a quick search for named-argument calls is worth doing. A test would pin down that the label text comes out the same for ids 0 and non-zero, and for counts below and at 5.